When a conveyor object is handed a language model builder that does not support what it needs, it throws an exception that names a local variable and reads as a missing argument. When building its GVL fails, the error is silently dropped. Callers need a clear argument error that names the real parameter, and users need to see why the GVL was not created.

Right now GetStructuredLanguageModel casts lmBuilder to ILanguageModelBuilder8. If the cast fails, it throws ArgumentNullException with nameof(lmBuilder8). That is wrong twice. The argument is not null, just of an unsupported type. And the parameter name points at a local variable, not at what the caller passed. I'll throw ArgumentException instead, with the formatted Error_ObjectTypeNotSupported_Message for ConveyorObject and ParamName set to lmBuilder. A test should pass a plain ILanguageModelBuilder, expect ArgumentException, and check that ParamName equals "lmBuilder".

Further down, a bare catch (Exception) { } hides every failure other than InvalidProjectHandleException while the GVL is created. I'll leave InvalidProjectHandleException silently ignored, since that case is probably expected. For everything else I'll send a warning through APEnvironment.Engine?.MessageService. The message joins Error_CouldNotCreate_Message, the MetaObject name, LangModelNamingConstants.Gvl and the exception message. The null-conditional operators keep the warning from throwing when no engine or message service is available. MetaObject is dereferenced there, so I still need to check that it cannot be null at that point.